The e-mark receipt app activation command still reaches the directory service, the program name and the error handler through HostingEnvironment. Other data views are moving these services to Settings. HostingEnvironment should keep only UI-context things such as the current view panel. This command should use the same source as the rest of the data views. The aim is one consistent way to get shared services, so a later change to where they live does not leave this view behind. What the user sees must stay the same.

Today the activation handler asks the e-mark API whether the app is activated. It then loads the EMarkReceiptApp record for the current row through HostingEnvironment.DirectoryService and sets the CRN from the response. It stores the record without an access check and refreshes the grid line through HostingEnvironment.CurrentViewPanel.Update. For an activated app it uploads metadata and shows a success message box; otherwise it shows a "try again" box. Both boxes use HostingEnvironment.ProgramName as the caption. In the catch, an EMarkApiException is rethrown as an ASException, and anything else goes to HostingEnvironment.ErrorHandler.

The need is consistency. Sibling data views are already switching DirectoryService, ParametersService, UserAccessService and ErrorHandler to Settings, while keeping HostingEnvironment.CurrentViewPanel. I follow the same split here. Settings.DirectoryService takes Load and Store, Settings.ProgramName takes the message box captions, and Settings.ErrorHandler takes the fallback error path. CurrentViewPanel.Update stays on HostingEnvironment, because that is view context, not a shared service. I considered routing everything through Settings.HostingEnvironment. That would keep the old coupling instead of removing it, so I am not doing it. I need to check that Settings exposes these members with the same signatures, including the Store overload that takes a DirStoreRequest and a bool, and ErrorHandler taking just the exception.

Behaviour must not change. The order of store, then panel refresh, then upload matters. The EMarkApiException branch must still rethrow before the general handler runs. A test should check three things. Activating a row updates the stored CRN and refreshes the row. The message box captions match the program name for both outcomes. An EMarkApiException surfaces as an ASException, while other exceptions reach Settings.ErrorHandler.